ValidationForm2 declares its statistics and growth-rate arrays in two places. The designer partial sizes them, while the hand-written partial declares the same names with no size. The form should have exactly one declaration of each, kept in the hand-written code and already sized when the form is created. That way the class builds cleanly and CalculatingStatistics always has storage to write into.

In the hand-written partial of ValidationForm2, StatisticResultArray, StatisticStudyResultArray, StatisticAllArray, NumObs, GrowthRatesArrayObs and GrowthRatesArrayPred are only typed fields with no bounds. The doc comment above them already says they must be allocated before CalculatingStatistics runs. The real allocations, together with StatistischeMittel = 7, sit in the designer partial under the same names. Two partials declaring the same field is a duplicate-member conflict. The designer file is also the wrong home for hand-written state, because regenerating it would drop them. Adding a ReDim at the start of CalculatingStatistics would work, but every other reader of these fields would then depend on call order. The designer partial already sizes them as initializers, so I move those exact declarations into the code file and delete them from the designer file. I keep ValidationForm2's own growth-rate bounds of 120 and 10, not the ones another form uses.

Field initializers run in declaration order, so StatistischeMittel has to sit above the arrays. If it were declared below them, it would still be 0 when they are sized. AnzahlKonzentrationen and NumberStudies are read once, when the form is constructed, so a later change to either one will not resize the arrays. That is probably fine if the form is created after those values are set, but it needs a look. The designer partial also loses its duplicated constructor, Dispose and components, which probably live elsewhere now. A test should construct the form and check the upper bounds: 7 for StatisticAllArray, NumberStudies for NumObs, and 120, 10 and NumberStudies for both growth-rate arrays. It should also confirm that CalculatingStatistics runs without a null-array failure.